The player's token count in the client's player data never moves: a Player_Token_Change event is raised, but nothing applies it, so tokens shown or checked locally go stale. Tokens should be kept up to date the same way gold already is.

Right now PlayDataController registers one listener in its constructor, for AllEvent.Player_Gold_Change, and OnGoldChange adds the signed change to m_PlayerData.gold. Nothing listens for token changes, so m_PlayerData.token stays at whatever it was loaded with. That matters more now that the guild work has the client handling guild rewards and replies, where tokens probably move. The enough-resource check in this class would then read a wrong number.

I'll mirror the gold path exactly. I'll add a listener on Player_Token_Change in the same constructor and a handler that adds the int delta to the token field. I won't fold both into one generic handler keyed by resource type, because the two events are separate and the gold code is simple enough to copy. Negative deltas have to subtract. The constructor comment should name tokens too. A test should broadcast a token change and check that only the token moves, and that gold changes still apply unchanged.